In the curve editor under Mono, the point boxes can show a number the user has just typed while the program still holds the old value. This happens when a value was loaded that didn't change the text. Saved curve points then quietly lose the edit. Typed values must always be what gets stored.

Frm_curve builds eight PointX and PointY boxes as plain NumericUpDown controls. For built-in temperature curves (Curve_Index 2 to 8), it fills them from Edit_TemIn_Curve. Under Mono, when a programmatic Value assignment leaves the displayed text unchanged, the control treats the user's next keystroke as a programmatic change. The box then shows the new digits while Value still returns the old number, and anything read back from PointX/PointY is stale.

The same bug affects Frm_UserPage_HGM6100N and Frm_ItemPage, so I'm fixing it once in a small NumericUpDown subclass rather than patching each form with workarounds like forcing a Text refresh or calling ValidateEditText before every read. The subclass marks any text change made while the control ContainsFocus as a user edit, so Value parses the text. Here that means only swapping the constructor type for both arrays. DecimalPlaces, Maximum, layout and value loading stay as they are. Programmatic sets without focus keep their old behaviour. A test should load a point whose value leaves the text the same, type a new number, and check that Value matches it.